The command dispatcher can already open and close the MMO window and the class altar, but it cannot drive the game's own menu, inventory or map. Scripted UI runs need to open and close these as well, for example to capture screenshots of them or to check interactions with them.

The switch over the first word `w[0]` already handles UI toggles with a fixed shape. "mmo" and "altar" check whether `w[1]` is "open", call the matching show or hide, then call `Frames.Step(Frame)` so the UI gets a frame to settle before the next command. Vanilla screens have no branch of their own, so a script cannot reach them. The cleanest fix is to add "menu", "inventory" and "map" cases in that same shape. I avoid a general lookup or any reflection because the screens do not all share one API. Menu and InventoryGui expose Show and Hide on their instances. Minimap has no close, so I map "open" to `MapMode.Large` and everything else to `MapMode.Small`.

Any second word other than "open" means close, which matches the existing cases. A missing `w[1]` probably throws, as it already does for "mmo". `Menu.instance`, `InventoryGui.instance` and `Minimap.instance` are null before the game scene loads, so these commands only make sense in-world. A test should check that "map open" followed by "map close" toggles the minimap between Large and Small, and that each command still steps one frame.